Batch status codes ("-1", "2", "1", "0") and row text colours are written as bare string literals in many places: the batch-log icon view model, status and colour getters, and several pages that log placeholder batches. Meaning is unclear and values can drift. Each value should have one named definition.

In the view model's icon logic, a multi-batch list picks the "bad" logs icon if any entry's Status is "-1" or "2". A single batch gets the bad log icon when it is either of those. Those codes mean fail and partial fail, judging by the status-text getter elsewhere, which maps "-1", "2" and "1" to Fail, Partial Fail and Success. Nothing in the icon code says so, and the same literals are repeated in the colour getters and in each page's "No Batch ID" placeholder ("0"). I am replacing them with shared AppConstants entries: BATCH_STATUS_FAIL, BATCH_STATUS_PARTIAL_FAIL, BATCH_STATUS_SUCCESS, BATCH_STATUS_UNKNOWN, and ROW_TEXT_COLOR_* for the hex colours.

Status stays a string, and changing it to an enum would ripple into deserialization, so I keep string constants with identical values. Behaviour must not change. A test should check that the constants equal "-1", "2", "1" and "0". It should also check that a list containing a fail or partial-fail entry still picks the bad icon. The return-action magic number 4 also moves to an enum value, which needs a check that it is still 4.